The client's startup login and the proxy's ensure-login path each decide separately whether to authenticate with or without an expense code. That logic is duplicated and could drift apart. Both paths should use one shared authentication routine so login behaves the same everywhere.

The proxy class, PlugEnsureLoginProxy, already has a private instance Authenticate method. It takes the AuthenticateService, user name, encrypted password, MAC address and expense code, and branches on string.IsNullOrEmpty(expenseCode). The client startup code repeats that branching inline. With an empty code it calls PluginWebServiceAuth, and otherwise it calls PluginWebServiceAuthExpCode, passing RegistryOfficeSettings.Default.ProcessName to both. Keeping two copies means a fix to one can miss the other. Authenticate does not need instance state, so the simplest fix is to make it internal static and call it from the client. I prefer that to extracting a new helper type, and I keep the instance call site working by dropping the this qualifier.

I still need to check that the proxy's Authenticate passes ProcessName the same way the inline code did. The client HtmlEncodes the expense code before the call, and the proxy's GetExpenseCode path may or may not encode it, which also needs a look. A test should confirm that an empty expense code routes to PluginWebServiceAuth and a non-empty one routes to PluginWebServiceAuthExpCode.